On the remote sensor settings pages (nodes 05, 06, 07 and others), each value is edited by clicking its label, which opens a small text box. When the edit ends, the box closes, but the form still keeps hold of the closed box. A later click on the surrounding panel can then act on that closed box as if an edit were still open. After an edit ends, the form should treat that field as having no open editor. A panel click should then leave it alone, and reopening an editor should still work as it does now.

Each editable value follows the same pattern. A Creat_ method such as Creat_textBoxConNode07Sensor1DisplayMin disposes any earlier box held in the field if the field is not null, then builds a new one. When the edit finishes, the box's own handler refreshes the matching label from the stored parameter, sometimes makes the label visible again, and calls Dispose on the box. Dispose takes the box off the panel, but the field still points at it. The comments say so directly: "The field keeps a reference to the disposed control until the next Creat_ call replaces it."

That stale reference is the problem. The panel click handling probably uses a null test on these fields to decide whether an editor is open. If so, it sees a non-null, disposed box after every finished edit and treats it as live, and may read its Text or touch its properties. I still need to check how each panel click handler uses the field. Either way, a non-null field should mean an open editor, and right now it does not.

The fix is to set the field to null right after Dispose in every end-of-edit handler. For Node07 Sensor1 that covers DisplayMin, PermittedMax, PermittedMin, Percent, ADCA and ADCB, and the same goes for the Node05 and Node06 sensor pages. I considered a different approach, which is to check IsDisposed wherever the field is read. It would mean guarding every reader, and they are spread across many panel handlers. It also leaves the field meaning two different things. Clearing the field where the box dies keeps one rule: non-null means open. The existing null tests in Creat_ and, probably, in the panel handlers then work without change.

There are edge cases. Dispose runs inside the box's own event handler, so the new assignment has to come after it and be the last statement that touches the field. Nothing after it may use the field, or it would throw a null reference. In these handlers Dispose is the last statement, so that holds. The panel click path is a separate route that may dispose a box without clearing the field. That is why the guard in Creat_ stays. Its comment changes from "only skips the very first call" to saying that after a panel click the field may still hold a disposed editor, and that disposing it again is harmless in Windows Forms. I am not changing the panel click path here. I will also check that nothing reads the field after a failed parse has already ended the edit.

Many files need this change, one per node and sensor page: Node05 Sensor1 and Sensor2, Node06 Sensor0 and Sensor1, Node07 Sensor1, and more. Every end-of-edit handler needs the same line, and any comment that describes the old lingering reference needs rewording. A missed handler would bring the bug back for that one value, so I will search every file for Dispose calls on textBoxConNode fields rather than trust my memory.

A test should open an editor, finish it with the commit key, then click the panel. There should be no exception, and the label should still show the stored value, unchanged by leftover text from the closed box. It should then reopen the same editor and confirm that it appears, accepts a value, and leaves exactly one box on the panel. One more case is worth pinning: open an editor, click the panel without committing, then reopen. That run exercises the Creat_ guard against a field that still holds a disposed box.